The private helper that loads infobox images from URLs has a typo in its name ("Imagest"), which makes the code harder to read and search. The method and its one call site should use a correctly spelled name, with no change in behavior.

Right now, when `onlyText` is false and `textLink.imagesUrls` is not empty, the code awaits `GetImagestFromInfoboxDataLink`. It gets back a `Sprite[]` and adds each sprite to `infoContent.images`. The stray "t" in the name is only a spelling mistake. It changes nothing at runtime, but anyone grepping for "GetImagesFrom" misses this method, and it looks sloppy next to the rest of the class.

I'm renaming it to `GetImagesFromInfoboxDataLink` and updating the single caller in the same file. The method is private, so nothing outside the class can depend on the old name, and no other code files need to change. The signature, the `string[] urls` parameter and the body stay exactly as they are. I'm not taking the chance to restructure the method, so the rename stays easy to review. A successful compile is the real check that nothing still refers to the old name. Beyond that, I'd expect existing behavior to stay the same: with images present, sprites are still appended, and the failure path still keeps the text without images.